Detecting overlap between viewports on a sheet gives wrong results for views that have a non-rectangular or rotated crop region. The crop shape is placed in the wrong position inside the viewport outline. This happens when the crop box has a non-identity transform, and also when the viewport is rotated clockwise or counterclockwise, because those two cases come out swapped. The crop outline projected onto the sheet needs to match what the user sees. Otherwise the service reports false overlaps or misses real ones.

The service normalizes each crop-region curve endpoint against the crop box extents, cbMin and cbMax, to get nx and ny in the range 0 to 1. It then places those values inside the viewport outline with ApplyRotationAndPlace. The crop box Min and Max are expressed in the crop box's own coordinate system. However, the endpoints from ln.GetEndPoint come back in model coordinates. For any crop box whose Transform is not identity, such as a section, an elevation, or a rotated plan, subtracting cbMin from a model-space point gives nonsense fractions. The fix is to take cropBox.Transform.Inverse once, before the curve loop, and map each endpoint through it with OfPoint before normalizing. After that, both the points and the extents live in the same frame. I compute the inverse once rather than per point because it is the same for every curve. The Z component is still ignored, which is fine once the points are in crop-local space.

The second problem is in the rotation mapping. The Clockwise and Counterclockwise branches are swapped. With a clockwise turn of the view on the sheet, the crop's left edge (nx = 0) should end up at the top of the outline. The normalized bottom-left corner should therefore land at (origin.X, origin.Y + h), not at (origin.X + w, origin.Y). So Clockwise should use (ny·w, (1 − nx)·h), and Counterclockwise takes the other formula. The example in the comment has to be updated to match. The None case and the half-turn default case are unchanged.

Tests should cover three things. First, a view whose crop box has a translated or rotated transform, checking that its normalized vertices fall within 0 to 1. Second, each rotation value, checking where the (0, 0) and (1, 0) corners land. Third, a pair of rotated viewports that overlap only through their crop shapes, to confirm the overlap is detected.